After an AssetPmDateCycle is inserted or updated, a later update or delete of the same in-memory object can target the wrong row once its key fields have changed. The object should stay consistent with what was just saved so that repeated saves keep working.

The insert and update paths in this business object check rows affected and then reload Crc32Property from FieldManager.GetChecksum(), so the concurrency checksum matches what was saved. The object also keeps OriginalAssetPmIDProperty and OriginalDateCycleIDProperty, probably so an update or delete can find the stored row by its old composite key even when AssetPmID or DateCycleID have been edited. Those originals are not refreshed after a write. After a first save that changes a key, a second save would still use the stale original key and likely fail or miss the row.

The fix is to load the current AssetPmID and DateCycleID into the original properties right after each successful write, in both the insert and the update path, next to the checksum refresh. I place them before GetChecksum in case the originals count toward the checksum. That still needs a check, as do the delete path and any other code that sets the originals. A test should insert, change DateCycleID, save, change it again, and save once more, with every save hitting exactly one row.